The migrator still builds against the old Oblatix.ManicTime.Shared namespaces. The shared library now sits under Finkit.ManicTime.Shared, and some of its API names have changed: the startup result, the global settings updater and the settings setters. Until the migrator follows these renames it will not compile against the current shared library. The migration's behaviour should stay exactly as it is now.

This part of MigrationStartupService imports Oblatix.ManicTime.Shared.StartupServices. It returns StartupServiceStartResult.Ok when the migration finishes. When the source settings point to the current Windows user, it opens globalAppSettings.StartUpdateAsync, calls SetValue for "UserNameSettingKey" and then saves. The shared library has moved to Finkit.ManicTime.Shared and renamed these members. The result is now Success, the updater is obtained with GetUpdaterAsync, and the setter is Set. So I make the code match those names rather than add a compatibility layer. The logic stays as it is: the condition on IsMultiUser and UserName, the using block, SaveAsync and the Console.CursorVisible reset.

The other partial files of MigrationStartupService need the same treatment. That covers the fully qualified field and constructor types for IDeviceInfoReader and GlobalAppSettings, the StartAsync signature, the using directives and the clientSettings.Add calls that become Set. The Autofac assembly-scan comment and the remaining Oblatix imports change as well. A test should check that the user name is still written only when the source belongs to the current identity, and that StartAsync reports success.